The check box type is still referenced through the old `Controls2` namespace prefix across many screens and controls, here including the RSS mail form. Every reference should use the plain `AdvancedCheckBox` type name, so the code stays consistent and does not depend on that namespace qualifier.

In the RSS management form, the `asFileCheckBox` field is declared as `Controls2.AdvancedCheckBox`, and it is created the same way when the form's controls are built. Its neighbours `subjectBox`, the labels, the buttons and the picture box already use unqualified `Advanced*` names. The same pattern appears in many other places: the find/replace panel, the lookup selector, the chart controls, the strategy params screen and others. So the aim is one consistent reference to the check box type across the codebase, not a fix to a single form.

I'll drop the `Controls2.` prefix on both the declaration and the construction, and leave the control's behaviour alone. This only compiles if `AdvancedCheckBox` resolves unqualified in this file. That probably depends on the type being reachable through the file's existing usings, and I still need to confirm it. Other files get the same edit, including type checks such as `sender is AdvancedCheckBox`. The build is the main check: every reference has to resolve, with no ambiguity between two check box types.